The built level one does not play properly outside the tests. The move joystick and the touchpad cover no screen area, so touches do nothing unless a test attaches one itself. The README walk (joystick up, then left) never reaches the first trigger zone. A restart leaves the checkpoint's old archers in place. The group-2 swordsman halts just out of striking range. Checkpoint 5 has no fire. I want the scene to come out ready to play: sticks under the thumbs, a reachable first zone that the crosshair ignores, clean restarts, a swordsman who can hit, and the fire present.

The scene builder gives the Joystick and Touchpad objects only a Joystick component. Nothing gives them a screen rectangle, and the archer tests get around this by adding a GUITexture with a pixelInset of their own before touching. A real run has no such help, so I'll have the builder add the GUITexture and set the insets where the thumbs rest. The joystick goes at 40,40 with a size of 200. The touchpad goes at 660,200 with a size of 300, on the right half and clear of the fire and sniper buttons. Insets are in screen pixels with y measured from the bottom. The tests then drop their own setup and touch points inside these rectangles, such as 140,230 for the stick and 945,350 for the pad. Those touches go through a shared held-touch helper in Program, which the tests and the text runner both use.

The trigger zones sit at x = -4 and step 4 units along z for each n. That keeps them out of the crosshair's line, but it also spreads them along a path the player never walks. The README route goes up the walk and then left. I'll line the zones up side by side across the walk at z = 4 instead, with x = -1 - 3n, so the first zone sits just left of the start. That puts them on the crosshair's line, though. Rather than moving them away again, I'll put them on layer 2, Ignore Raycast, so the aiming ray passes through them. They stay BoxCollider triggers of size 2. The layer probably still lets them register the player's entry, and the end-to-end test should confirm that.

Each enemy group is named "EnemiesCP" + n. The restart code removes clones by the names FirstCP through FiveCP, so it never finds these groups and the old archers survive alongside the new ones. I'll name the groups FirstCP, SecondCP, ThirdCP, FourthCP and FiveCP by index. The controller fields keep their EnemiesCP names, because only the object name matters for the lookup. I considered changing the restart lookup instead, but those names are the game's own, so the builder should match them.

The swordsman's last patrol point is z = 1.5. He stops 0.5 short of it, which leaves him out of EnemyNormal10's reach of 2. Moving the point to z = 1 puts his stop 1.7 from the player, inside the reach. The controller's firedObject1 is never built either. I'll add an inactive object with getFire at 399.55, 1, 24 at checkpoint 5, within getFire's 3 units of where EnemyArcher23's patrol ends. It starts off, like the other controller-owned objects.

Outside this file, the restart in the game controller has to reset controller.noOfDeath to 0 before FireButton is re-armed. Otherwise the old clearing count completes the mission again right away. The controller's replay then sets the checkpoint's own count.

Tests should pin down several things. The start test should go from the splash into level one, run past the intro, hold the stick up and then left, and find EnemyArcher1a's ArcherEnemyAI enabled, with an arrowHitPlayer sound following. The restart test should find exactly one EnemyNormal1 after a frame. The level test should show that a restarted checkpoint does not clear by itself within the wait. The archer tests should pass using only the scene's own insets.